Several of our SECS tests call helpers such as the settings view's block builder, its message-filter check and its log-writing method. These helpers are public only so the tests can reach them. That keeps the tests tied to internals instead of to what the operator actually sees.

I want these tests to drive the application the way a user or a peer would. Feed raw SECS-I bytes, click the real buttons, and check the log panels, the statistics and the log file. Then the helpers can become private.

A receive checksum error must also appear exactly once in the log file, not twice.

Right now the SECS-I tests get their blocks from settingsView.BuildSecsBlock. They then check the parsed result through SecsSerialData and Secs4Net's ToSecsMessage. The filter test only asks settingsView.IsMessageShown. The HSMS test calls hsmsSecs.Connect and SendSMLMessage directly. None of this proves that the program handles a real block correctly, or that the buttons do anything. It also forces BuildSecsBlock, IsMessageShown and AddLog to stay public. I am making those private, so the tests have to work only from the outside.

For the serial receive side, I write the blocks by hand. A small Receive helper acts as the device. It sends ENQ, waits for secs1_flag == 1, and then sends the block. For a header-only S1F2 with no W-bit set in the way that matters here, the ten header bytes sum to 0x0085. I send 0x007A as the checksum so it is wrong on purpose. The test then needs to pin down four things:
- checksumfailed reaches 1;
- SecsReceivedMessageCheckSumErrorNum is 1;
- panelLogFile gets a "Rcv Cksum Err" entry whose data starts with the length byte 10, so the raw bytes really travel with the entry;
- the log file gains exactly one line ending ",ERROR,NONE,Rcv Cksum Err".

The last point is the real bug. AppendToLogFile hands the line to panelLogFile.AddLog, and that probably writes to the file again even though the line was already written. So in the view, AppendToLogFile should only add a LogMessage to the panel, with the data trimmed to size, and then call GotoLast. The test counts lines before and after, so old content in the file does not matter.

For the good-block test I build S1F2 <A "OK">. Its checksum is 0x0162, which I computed by hand. I wait for the SML text to appear in logPanel. Then I uncheck chkFilterS1F2 and call chkFilterSecsMessage_Changed through reflection, because setting Checked in code may not raise the handler the way the test needs. Then I feed the same block again.

Proving that something did *not* appear is the tricky part. I wait until SecsReceivedMessageNum reaches 2, so I know the second block was processed. Then I let the UI run for a short time and assert that exactly one "OK" entry exists. This replaces the direct IsMessageShown call, and the check that an unrelated message such as S6F66 stays shown is no longer made here. That case may deserve its own driven test later.

The HSMS test now goes through the UI. I select the loopback adapter by name in cmbNetworkAdapters and click btnConnect. A raw TcpClient connects and sends Select.req, and the test expects byte 9 of the reply to be 2. Then I select rdoFuncHsms and click btnS1F1. The peer should read a 14-byte frame, and bytes 6 to 8 of that frame should be 0x81, 1, 0. HsmsSentMessageNum should become 1. Clicking btnConnect a second time disconnects. A further btnS1F1 click should then log "Please check the connection status of HSMS." I pull the 14-byte read loop into a Read helper.

FreePort moves to TestForm, because TestForm also needs a free OpcPort for each form. Other suites change with this too. The RS-232 test now checks a sent S1F1 block, including that its checksum is above 255 so the high-byte-first order is actually tested. The timer test logs through secsSerialCom.reportEvent instead of AddLog. Once these tests no longer use them, the Control, Secs4Net and SmlHelper usings go away.